When a demo licence runs past its end date, the app reports the same block reason as a demo that has been used up. Users then see the wrong explanation. An expired demo should get its own reason, whether it is still in its grace days or fully expired.

Right now both the EnGracia and Caducada branches set Motivo to MotivoBloqueo.DemoAgotada whenever key.EsDemo is true. Paid keys get SinLicencia. The comment in the grace branch already says an expired demo should block differently from an expired paid licence. But "agotada" describes a demo that is used up, not one that is past its date, so whatever reads Motivo cannot tell the two cases apart. I am switching both branches to a separate value, DemoCaducada. I am not reusing DemoAgotada and having callers work it out from dates, because callers should only need to switch on Motivo. Both branches must change together, or a demo's reason would shift when it moves from grace to fully expired.

Nothing else in these branches changes. LicenciaActiva is still set to true in grace, and Caducada still calls OfrecerActivacionOPago and returns false. Elsewhere, DemoCaducada probably has to be added to MotivoBloqueo if it is not already there. Any switch or mapping from Motivo to on-screen text also needs a case for it, so it does not fall into a default branch. It is also worth checking whether DemoAgotada is still set anywhere else, to be sure it is kept for the used-up case. A test should check that a demo key gets DemoCaducada in both the grace and fully expired states, and that non-demo keys still get SinLicencia.